The site-server admin pages are full of redundant conversions: `.ToString()` on values that are already strings, `CLng` wrapped around values that are already integers, and variables that are assigned but never used. I want this noise gone without changing any page behaviour, so the code is easier to read and maintain.

In the two button handlers that move items between `ListBox1` and `ListBox2`, the code first gathers the indexes of the selected items into `DelC`. It then calls `Items.RemoveAt(DataConverter.CLng(DelC[j]))` for each entry. `DelC` is probably already an integer collection, since the call uses its entries as indexes for `RemoveAt`. If so, the `CLng` round-trip adds nothing, and I can pass `DelC[j]` directly. I still need to confirm the declared type of `DelC`. If it holds strings or objects, dropping the conversion won't compile, and the conversion would have to stay.

The loop order and the indexes removed stay exactly as they are, so the list boxes behave the same. The same kind of cleanup is needed in the sibling pages. That means removing `.ToString()` on `QueryString` values, a double `CLng`, and redundant locals such as `Depth`, `ParentID`, `pagest` and `d`. A quick manual check should show that moving items between the two list boxes removes the same entries as before.